Cutting or deleting a selection in the diary editor, whether from its right-click menu or from the main Edit menu, cannot be undone. Only the keyboard equivalents can. Undo should restore text removed by these menu commands just as it does for the keys, so a mistaken menu click doesn't lose text.

In the editor control, the context-menu handlers for Cut and Delete check whether there is any kind of selection (SelectAll, SeletArea, SelectMouse or SelectImage). If so, they call CopyToClipBoard and RemoveSelection, or only RemoveSelection for Delete, without recording undo state first. The form's Cut and Delete methods behind the main Edit menu do the same through EditBox. The keyboard paths are undoable, probably because they call SetUndoData before removing. The fix is to call SetUndoData before RemoveSelection in all four places.

SetUndoData is private, and the form needs it, so I'll make it internal. I could route the form through a higher-level editor method, but the form already calls EditBox.RemoveSelection directly, so an internal SetUndoData fits that pattern. Tests should cover the editor's context-menu Cut and Delete on selected "ab", then Ctrl+Z back to "ab". They should also cover the form's Edit menu Cut then Undo restoring "abc", and Delete then Undo restoring "abcabc".